When one historian deadband is copied onto another with CopyFrom, only the four Use flags come across. The absolute and percent deadbands, max skipped values and max seconds between values keep their old values. The copy should carry every setting, so the target behaves exactly like the source.

Right now CopyFrom on HistorianDeadband assigns only UseAbsoluteDeadband, UsePercentDeadband, UseMaxSkippedValues and the fourth Use flag. The doc comment even says the numeric limits keep their values. So a copied deadband can have the right flags turned on but keep stale thresholds, which is probably not what callers expect. I'll also assign AbsoluteDeadband, PercentDeadband, MaxSkippedValues and MaxSecondsBetweenValues from the other object, and update the comment to say that both the flags and the limits are copied.

The comment says events fire only for flags that differ. Assigning through the properties, not the backing fields, should keep that behavior for the numeric values too, though I still need to check that their setters compare before raising. I'll set the limits before the flags, so that anything listening for a flag change already sees the new limit.

A test should copy a deadband whose flags and limits all differ from the target's and check that all eight values match afterwards. It should also check that a change event fires only for values that actually changed.